The "alternate" actor flag bit (value 4) is defined as a separate private constant in both ActorAnimationBinding and ActorBitmaps. The meaning of that bit should live in one shared place. Then the two classes cannot drift apart, and readers can find what the actor flag bits mean.

Right now ActorAnimationBinding.Bind masks actors.Flags(actor) with its own private AlternateFlag constant of 4. It passes the result as the third argument to bitmaps.Prepare. ActorBitmaps keeps an identical private constant, and it uses it when it re-prepares an owner whose BitmapSlot is NoSlot. Nothing is broken yet, but the flag's meaning is duplicated. If one copy changes, the two paths would disagree about which bit selects the alternate bitmap. I could make one class's constant internal and have the other borrow it, but that would tie the animation binding to the bitmaps class for something that belongs to the actor table's flags.

I'm giving the bit a name in a shared ActorFlags holder and referring to ActorFlags.Alternate from both call sites. The value has to stay 4, and the masked expression has to keep the same type that Prepare expects today. That means ActorFlags.Alternate probably needs to be a byte constant and not an enum, or the & and the argument conversion could change. I should also search for other literal uses of 4 against actors.Flags. A test should pin down that an actor with bit 4 set reaches Prepare with that bit set, from both Bind and the re-prepare path, and that an actor without it does not.